The map tests and the map demo in Program each set up the same scene state in their own way. Both put a friend on the map and both fetch the level slices the player has already reached. The tests keep their own copies of this setup, and those copies can drift from what the demo does. I want one shared way to set up map friends and downloaded slices, used by both the demo and the tests. That way the tests check exactly the state the demo builds, and a fix in one place applies to both.

Right now Map() in Program reads the "friends" option, and for each level it builds a UserVO with Friend and registers it three ways: in friends by user_id, in facebook_friends, and in friendsToLevels by max_level. Later it loops from level 1 to p.max_level in steps of 13, calling GetLevelBackgroundIfNeeded, and the "no-slices" check is folded into the loop condition. MapTests has its own Slices helper with the same loop. It also has a Friend(int) that builds the UserVO by hand and keys friendsToLevels by the level argument, not max_level. These agree now, but they are separate code that can drift.

I'll move both pieces into public static methods on Program: one that adds a map friend for a level, and one that downloads slices up to a max level. Program already holds the shared Friend builder and PhotoUrl, which the tests use, so it makes sense to put them there rather than in a test base class. The "no-slices" switch is a demo option, not part of the download itself. So I pull it out of the loop condition and wrap the call in a plain if. The behaviour stays the same because Has("no-slices") doesn't change during the loop. Each friend's registration stays in the same order across the three collections.

The tests then drop their local Slices and Friend and call the Program methods. One thing to check: the test helper set photo_Path itself. Program's Friend probably does the same, but I should confirm the opening test still finds the friend photo. The existing tests on opening, scrolling and invite panels should pass unchanged, and that is what pins down the refactor.